The gateway service contract is missing many operations that the app needs. Screens resolved through the dependency service can only use a narrow set of gateway calls. They cannot look up one gateway or list them all, or tell whether a gateway is the selected one. They also cannot read or change Wi-Fi and ZigBee channels, OTA auto-upgrade, firmware, location or sunrise/sunset offsets, and they cannot check or accept a gateway invitation link. The contract should expose all of these so callers work against the interface rather than a concrete class.

IGatewayService currently declares a limited set of members, ending with HasGatewayIdInList, CallConnectedModuleRequestAsync and CallRemoveConnectedModuleAsync. The new GatewayService, registered through the Dependency attribute, implements much more. It looks up gateways in the shared State, checks whether an id matches the selected gateway, and counts owned physical gateways. It also sends the gateway requests over App.WebsocketManager. Callers that get the service by interface cannot reach any of that. The fix is to widen the interface so it matches what the implementation offers.

I am declaring the members on the interface rather than letting callers cast to GatewayService. Casting would couple screens to the concrete type and bypass the dependency-service lookup. The invitation check method returns GatewayInvitationResponseModel, which lives in ZenriDex.Controls.GatewayInvitationControl, so the interface file needs that using. It is a slightly odd dependency from the data layer onto a controls namespace, but the model is defined there. The other return types, such as WifiChannelResponse, ZigBeeChannelResponse, OTAAutoUpgradeResponse and DeviceFirmwareResponse, probably come through the model namespaces already imported. I still need to confirm that against the implementation file's usings. I also keep the misspelled GetSunriseSunsetOffestAsync name so it matches the implementation.

Any other class implementing IGatewayService, such as a mock or test double, still needs a look, because it will stop compiling until it adds every new member. Tests should pin down a few behaviours. GetGateway returns null for an unknown id, and GetGateways returns an empty list when State has none. IsGatewayInCurrentUIContext is false for a null id. GetOwnedPhysicalGatewayCount counts only owner-level gateways and applies the reachability filter when asked.